The UI tween code keeps the UIAnimation returned by positionTo and alphaTo in numbered locals such as move2, move3, ani, ani2 and a. Many are never read, and the rest have names that do not say which tween they hold. The wanted result is that only tweens whose onComplete is set are kept, under names that describe them, with behaviour unchanged.

In HUDManager.moveHUDTutorial, three positionTo tweens run. The buttonHUD one is already a bare call. The textTimer and textCount tweens are stored as move2 and move3, and their onComplete delegates re-anchor the texts with pixelsFromTopRight(33, 140) and (33, 30). Those names are leftovers from a numbering scheme and say nothing about which text moves. I rename them moveTimer and moveCount. I keep the targets, durations, easing and callbacks exactly as they are.

The same cleanup applies to the related managers. In SoundTrack, ScoreManager and StatsManager, alphaTo results that are never read become bare calls. The one tween that does carry an onComplete is kept under a single name. In StatsManager that tween is the textTime fade, which triggers changeStats. The Manager_03 and Manager_04 briefings use a and b or c for their hide-then-fade-in tweens, and I rename those hideSubtitles and hideBack. Because the work is only renaming and dropping assignments, there is no new logic to test. A manual check should confirm that the tutorial HUD texts still end at their usual anchors and that the briefing fade-ins and the stats text swap still fire.